The method that builds the asset-transactions result creates its DataSet at the very top, well before the table it will hold is filled, and then adds that table at the end. That split makes the return path harder to follow. The output should stay exactly the same.

Right now a `DataSet` is created next to the column setup for `dataTableFinal`. It then sits unused through the whole filtering loop, which fills `dataTableFinalNew`. Only at the end is `dataTableFinalNew` added to its `Tables` and the set returned. Since nothing else touches `dataSet`, declaring it early only spreads one idea across the method. I'll drop the early local and return a `DataSet` built with a collection initializer that holds `dataTableFinalNew`. That does the same `Tables.Add` call, so the table name, columns and rows in the result stay unchanged. A sibling provider is being tidied in the same way by inlining a temporary there.

I need to confirm that no other path in this method returns or uses `dataSet`. An early return or a catch that referenced it would break once the local is gone. A test should check that the returned set has exactly one table and that its rows match what the filter produces. That would be easiest for a period with assets that fall inside EndDate's year.